View models that want to show a simple information box, ask a yes/no style confirmation, or close their window through the messenger must build the matching message object by hand each time and, for confirmations, pass it through the generic raise to get the chosen result. This is repetitive and easy to get wrong. I want one-call helpers on the messenger for these three common cases: RaiseInformationMessage, RaiseConfirmationMessage (returning the MessageBoxResult) and RaiseWindowCloseMessage. Separately, when a handler fails while a message is being raised, the rethrown exception loses its original stack trace, which makes failures hard to diagnose.

Today the messenger's Raise(InteractionMessage) runs the message through its receivers inside a try/catch. The catch writes ex.Message to Trace (with ex.StackTrace as the category argument) and then does throw ex. That resets the exception's stack trace to this catch site, so whoever catches it further up only sees the messenger, not the handler that actually failed. Changing it to a bare throw keeps the original trace while leaving the logging call as it is. There is also Raise<T>(ResponsiveInteractionMessage<T>), which raises the message and returns message.Response. That is the natural path for a confirmation that has to hand back the user's choice.

For the helpers, I build each one on the existing Raise overloads rather than adding any separate dispatch path, so every message still goes through the same receivers and error handling. The information helper gets a short form that takes only text and uses a null caption with MessageBoxImage.Asterisk, plus a full form that takes caption and image. The confirmation helper gets a form without a default result, which passes MessageBoxResult.None, and a full form. That form relies on ConfirmationMessage being a ResponsiveInteractionMessage<MessageBoxResult>, so that the generic Raise resolves and returns the response. I need to confirm that. The window close helper forwards a nullable dialogResult unchanged, null included.

The message types sit under a Message namespace next to this class, and elsewhere in the project some bare Application and MessageBox references need to be fully qualified as System.Windows.*. I'll leave the messenger's MessageBox* types fully qualified too rather than add usings. Tests should check that each helper raises a message of the right type carrying the given text, caption, button, image, default result or dialog result. They should check that a confirmation returns whatever response a receiver sets. They should also check that an exception thrown by a receiver reaches the caller with its original stack trace intact.